The attribute parsing code in the metadata classes misnames the text after the first dot of an attribute name. For a name like "Fields.x", the part "x" is called a "prefix" in the doc comments and in the local variable, but it comes after the name, so it is a suffix. This misleads anyone reading the comments or debugging the parsers. The terminology should be corrected everywhere this pattern appears, with no change in parsing behaviour.

In ParseAttribute and LoadAttribute, the code looks for the first '.' in the name. If there is one, everything after it goes into a local called Prefix and the name is cut down to the part before the dot. A null name becomes "Fields". If the name is "Fields" and that local is non-null, it throws an ArgumentException; otherwise it assigns the value. The logic is correct, but the label is wrong. The captured text is a suffix, and the doc comments repeat the mistake ("split ... into Fields and a prefix x", "same name and prefix rules"). Prefix is also PascalCase, which is unusual for a local.

I am renaming the local to suffix and rewriting the summaries to say "suffix". I am not restructuring the split, for example by removing the redundant else that sets it to null again, because I want the change to be a pure rename. The same block appears in the other metadata handler, the one for IfNull, IfEmpty, IfTooLong, Trim, Granularity and FoldersOnly. Its Parser and Loader comments say "dotted prefix", so they need the same rename so the wording matches across files. The renamed local must replace every reference to Prefix in each method, including each per-attribute check, or the build breaks.

Behaviour must not change, so existing tests should still pass. A test should confirm that a null name sets Fields, that "Fields" sets the value, and that "Fields.x" is still rejected.